The building-size enum is spelled "BuidlingSize" everywhere it is used. The typo makes the type hard to search for and looks sloppy in the API. It should be spelled BuildingSize throughout, and building placement should keep working exactly as it does now.

BuildingManager declares currentSize with the misspelled enum type. When placing a building, it checks bp.size against BuidlingSize.Small twice to decide whether to move the building onto a node inside the tile. The same type is used in other places: the BuildingPlan field and its constructor parameter, the selection code's switch over Large, Small and Medium, ToggleSmall and ToggleMedium, and the HandlerSmall and HandlerMedium signatures. I will rename the type itself, along with its file, and update every reference. I won't add an alias or a shim, because a leftover second name would keep the typo alive.

The members Small, Medium and Large stay the same. So does the field name size on BuildingPlan. Existing plan assets probably keep their serialized values, since Unity usually stores an enum by its value and not by the type name, but I still need to check that plans load with the right sizes. The project should compile with no trace of the old spelling left. A placement test should confirm that a Small plan still lands on its node and that Medium and Large plans stay at the tile origin.